When a container or complex element has more than one share link child without the "position.content" tag, building the view element throws an exception and the page fails to load. The page should instead render, with its url and text taken from the first such share link.

Today, for a Container or Complex element, the code looks through Childs with SingleOrDefault for a ShareLink child whose Tags are null or do not include "position.content". It then copies that child's Url, and probably its text as well, onto the element. SingleOrDefault throws as soon as two children match, so any page that carries more than one untagged share link fails here. The comment above the call even states that it throws. Content with several share links is plausible, so the throw is a real failure and not a useful check.

I'm switching to FirstOrDefault. It keeps the same predicate and the same null-safe access on Childs, returns null when nothing matches, and takes the first match in list order when several do. Filtering or merging the duplicates would mean choosing a rule the content doesn't define, so document order is the simplest thing to rely on. I'll update the comment to match. A test should cover two untagged share links and assert that there is no exception and that the first link's Url is used. It should also check that a child tagged "position.content" is still skipped, and that a Childs list with no matching share link leaves the element unchanged.